When a different counter/integrator is selected in the counter detail view, some of the displayed values stay stale. The previous-period values, units and times, formats, type, scale, alarm settings and colours keep showing the old counter. All values bound to the selected counter should refresh when the selection changes.

Today the setter that changes the selected counter (probably ZIIndex, going by the test) raises change notifications for only some properties. These include ZIStopZeitAkt, Alarm1Wert and Alarm2Wert. Many other getters also depend on the selected index, but the binding never hears about them. So a view bound to them keeps the earlier counter's previous-period value (ZIWertAb, ZIEinheitAb, ZIStartZeitAb, ZIStopZeitAb), comma formats, ZITyp, scale start and end, alarm type, kind and active state, and the colour properties. The fix is to add the missing OnChanged calls in the same block, next to the existing ones. That keeps the pattern consistent and avoids a blanket refresh with an empty property name, which might trigger more than intended. The names must match the property names exactly, including the lowercase isAlarm1Aktiv and isAlarm2Aktiv. I should still check whether other index-dependent properties exist. A test should subscribe to PropertyChanged, set ZIIndex, and assert that ZIStartZeitAb is among the raised names.